When the player moves near an object they can interact with, such as an elevator, no name label appears over it. The player cannot see what they are attending to. What we want is a label with the thing's name that shows over it while the player is near and fades away once the player moves out of range. Removing the label must not log any errors.

Today InteractionHelper picks the best nearby thing and toggles its highlight, and nothing else happens. ObjectInfo already knows how to fill its text and size a background, but nothing spawns it, and there is no prefab for it. Its sizing code also assumes myBackgroundRect is set. For an ObjectReal, only a character's relationship branch ever assigns it, so an object's label would probably throw when its background is resized. I'll give the object branch the plain backgroundRect. I'll spawn the label from the point where the highlight changes, because that is where "attends to" is decided. I won't add a separate proximity scan.

SpawnObjectInfo needs to accept only Agents and ObjectReals, and it must skip a player who already has a label there, tracked through objectInfo[isPlayer - 1]. The label goes into that player's nest. The prefab needs a Canvas, a CanvasGroup, three texts and backgrounds. ScreenView should list visible labels so tests can read them. The test should walk to the nearest elevator and check the label text and position. It should then walk away and back, past 13.44 units, and assert that the slot is null again, the label is gone from the screen, and no ObjectInfo stack trace appears in the log.